Two test classes, LoginTests and UsuariosTests, each carry their own private copy of the helper that posts the login form to /login. The copies differ only slightly. The sign-in step should live in one shared place so both suites exercise it the same way.

LoginTests and UsuariosTests each define a private Ingresar. Each one builds a client from the App factory with AllowAutoRedirect turned off, then posts mun (App.Db), login and clave to /login. LoginTests returns the whole HttpResponseMessage because it checks Set-Cookie. UsuariosTests returns only the Location header as a string. So the same request is written twice, and a change to the form fields would have to be made in both places.

I am putting a single Ingresar on App, the WebApplicationFactory subclass, since it is the shared fixture and already exposes Db. It returns the full response, which serves both callers. UsuariosTests then reads Headers.Location?.ToString() at each call site. Redirects have to stay off, or the 302 Location and the cookie would be lost. Both test files no longer need their Mvc.Testing using. The existing assertions still cover the helper: /Principal on success and /?error=1 on a wrong or disabled login.